The ShowAll and Results forms each keep their own copy of the Jet connection string, database password included, and build an OleDbConnection in AddLinks that is never opened, used or disposed. The project also raises compiler warnings for unused locals. The code should be cleaned up so that these forms no longer hold their own copy of the database credentials, and the warnings should go away.

In ShowAll, AddLinks creates an OleDbConnection from the static strCon and then does nothing with it. The actual data comes from GetDataReaderForPage. The object is never opened or disposed, so it is dead weight, and it is the only reason the class needs strCon and the System.Data.OleDb using. Results has the same field, the same unused Conn and the same using. I'm removing all three from both forms. I'm not centralising the string, because these classes don't need a connection at all. I still need to check whether GetDataReaderForPage or anything else in these classes refers to strCon, because the build will break if it does.

While I'm here, I'm also dropping discarded results across the project: the ints returned by DataAccess.ExecuteSQL and StrCompareurl, the exception variables in catches that do nothing with the error, including the info string one of them builds and never reads, and totalLength and outString in DeCompress. This changes no behaviour. The calls still run and the catches still swallow errors. A build with no unused-variable warnings, and the paging output unchanged, is what to confirm.